Callers look up item types in the item-type cache with several different `CriteriaType` member names that mean the same thing. Lookup by name is spelled `ByName`, `CriteriaTypeName`, `ItemIdentifier` or `Iomapi`, and lookup by id is spelled `ById` or `CriteriaTypeId`. This makes call sites hard to read and easy to get wrong. Every caller should use one clear name for each kind of lookup.

In this file, the private helpers `GetItemTypeIdentityId`, `GetItemTypeLifeCycleStateId`, `GetItemTypePermissionId`, `GetItemTypeTeamId` and `GetItemTypeUserId` each call `_cacheItemType.GetItemType(CriteriaType.ByName, …)` with a fixed item type name and return its `Id`. Other parts of the codebase do the same kind of lookup under different member names. Name lookups use `CriteriaTypeName`, `ItemIdentifier` or `Iomapi`, and id lookups use `ById` or `CriteriaTypeId`, also when building `FailedItemDetails`. I am settling on `CriteriaType.Name` and `CriteriaType.Id` as the two spellings. I am not keeping aliases, because aliases would leave the confusion in place.

The helpers here only need their argument renamed. The names "Identity", "Life Cycle State", "Permission", "Team" and "User" and the `.Id` access stay as they are. Every other call site that uses the old spellings has to move too, and the enum itself probably needs its members trimmed to `Name` and `Id`. Mixing up name and id during the sweep is the main risk. Tests should check that name lookups still resolve these system item types and that id lookups and error details still report the id criterion.